For gears, the static contact and static bending failure modes currently fall through to the generic safety-factor calculation, so the reported static safety factors are wrong. The static safety factor should be the static stress limit divided by the calculated stress, with limits built from the ISO 6336-2/-3 static life and influence factors, so that static load results can be trusted.

Right now WGV maps only three modes to mesh values: MultipleTeethContactFatigueDynamic goes to FUV.DOGT, MultipleTeethContactFatigueStatic to FUV.UQUT, and PittingPointContactFatigue to FUV.YUMT. Every other mode, StaticContact and StaticBending included, defers to base.WGV. The static cases need their own definition: permissible static stress over calculated stress, with LGV as the calculated stress. So I add an early return in WGV for those two modes that gives VGV(P) / LGV(P), and I override VGV so that it supplies the static limits. Making the limit overridable keeps the safety-factor formula uniform. The other approach would be to hard-code the products inside WGV, and that would duplicate the limit logic.

The contact limit is σHlim times the static ZNT, ZL, ZV, ZR, ZW and ZX. I map these to OJV, BJV, THMT, DHMT, MHMT, DFDT and RHMT. The bending limit is σFE times YNT(stat), YδrelT(stat), YRrelT(stat) and YX(stat), which I map to VJV, HQV, ARV, BSUT and SSUT. Which member is which factor is my own reading of unclear names, so I still need to check each one. VGV returns base.VGV for every other mode, so those stay unchanged. One edge case: LGV could be zero under no load, and that would divide by zero. A test should check that the static safety factors equal the product of the limit factors divided by the calculated stress, and that the other modes are unaffected.